The opening-balance posting does not build its journal lines correctly. In two places the call that should fill a journal line is taken to mean the variable that receives the result, which has the same name apart from case. Both spots should produce real journal lines again.

In two places in Eröffnungsbilanz_Buchen, around the NV_CBool_Sachbuchung and NV_CStr_Kostenstelle setup, the code assigns Journalzeile = JournalZeile(FIMANParameter.GStr_BuchungsJahr, 0, 0, LStr_BelegNr, LStr_Datum, …). VB does not distinguish case, so the unqualified JournalZeile on the right binds to the Journalzeile being assigned, which is probably a local or a member here. It does not bind to the journal-line function in FIBU_Modul. Another part of this partial class calls JournalZeile unqualified without trouble because there it assigns to jTemp_Buchung, where no such name collides.

Renaming the variable would also work, but it reaches further through these long methods. Qualifying the call as FIBU_Modul.JournalZeile is the smallest fix and makes the intent explicit. The arguments stay exactly as they are. JournalZeile's parameter list probably changed with this work, since another call now passes 0, False, "" at the end. So I still need to check that these argument lists compile against it. A check should compile the class and confirm that both posting paths post journal entries with the given Beleg number and date.